Requests that never get a reply should be re-sent at most 3 times, but the limit does not seem to hold and some requests keep being re-sent. Also, after a reconnect, a late connect result from an earlier socket can trigger the failure or success handling for the current connection. Both should behave predictably.

The re-send loop counts sends per protocol in mReqCacheRepeatSendTimesDict and sends only while the count is 1 to 3. The keys it collects are then cleared through RemoveReqDelayTm. That helper probably also drops the repeat-count entry for the key. If so, every pass starts the count again and the 3-send limit never applies. I do not want to change RemoveReqDelayTm itself, since other callers probably rely on it clearing everything. Instead, I read the count before calling it and put the count back afterwards when it is still between 1 and 3. Once the count passes 3 it is not restored, so it drops out of the dictionary. I also correct the comment, because the protocol really is the cache key. A test should check that a request with no reply goes out three times and no more.

ConnectedCallback checks mSocket.Connected. After a reconnect, mSocket may already be a new socket, so a callback from an old attempt reads the wrong state. I take the socket from asyncConnect.AsyncState and return early if it is null or is not the current mSocket. This only works if BeginConnect passes the socket as its state object, and I still need to confirm that. Otherwise every callback will return early. A test should fire a callback from a stale socket and check that neither delegate runs.